In the zip tests, almost every test begins by building the same two paths: an archive file named a.zip and an extraction folder named out, both inside the test's temporary directory. The declaration is copied into about a dozen tests, and one test builds the output path inline in its call instead. This repetition makes the tests noisier and easy to get out of step when a name changes. The tests should get these two locations from one place per test instance. Every test must keep exactly the same assertions and behaviour.

Right now each test in quavavex_zip_tests declares its own locals, such as string zip = Path.Combine(dir, "a.zip") and outdir = Path.Combine(dir, "out"). The class already owns a per-instance temporary directory in the readonly field dir, built from a fresh Guid. It also owns the zipper and the counts list, which the constructor wires to progress_num. So the shared fixture state is already set up once per instance. Only the two derived paths are copied around. In entry_outside_target_gives_false_and_writes_nothing_there, the output folder is not even a local: it is written straight into the unzip_files call as Path.Combine(dir, "out").

The plan is to turn zip and outdir into private readonly fields, declared on one line next to dir. The obvious first idea is to give them field initializers, the same way dir is set. That does not compile in C#, because a field initializer cannot reference another instance field, and both paths depend on dir. So I assign them in the constructor right after Directory.CreateDirectory(dir), before the progress handler is attached. They stay readonly, so no test can reassign them. Making them computed properties would also work, but fields assigned once are simpler and match how dir is handled.

Isolation stays the same. xUnit makes a new instance of the test class for each test, so each test still gets its own dir and its own zip and outdir beneath it. This is exactly what the locals gave before. The theory unzip_files_progressbar_counts_each_entry runs once per InlineData row. Each row gets a fresh instance, so rows cannot see each other's archive or output folder. Creating the paths does not create the files. The archive and the out folder only appear once a test writes them, so tests that never touch outdir are unaffected. One example is missing_file_or_two_files_of_one_name_give_false, which only needs zip.

Every local declaration of zip and outdir has to go, in all tests that have one. Inside a method a leftover local would quietly shadow the field, which is legal but misleading. The inline Path.Combine(dir, "out") in the path-escape test should become outdir so that every test uses the same value. That test still checks Path.Combine(dir, "x.txt") directly, since that path sits outside the target on purpose. It is not the extraction folder and stays as it is. The earlier tests and helpers near the top of the class still need a look for any other local named zip or outdir, or any place that spells out those paths by hand.

Nothing outside the test class changes. quavavex_zip is only called, with the same arguments as before. The encrypted, make and assert_text helpers receive the same paths as before. Disposal presumably still cleans up dir as a whole. Because zip and outdir live under dir, they need no cleanup of their own.

No new test is needed, because this only restructures the tests. The existing assertions are the check, and they should read the same afterwards. A zip with "secret" must come out encrypted, a "0" or empty password must give plain entries, and progress counts must go 1, 2, 3. A wrong or missing password must give false, and an entry climbing out of the target must give false and write nothing. When I run the suite, every test should report the same outcome as before. That also confirms each test instance still gets its own fresh paths.